ChargeDevice is hard to read and review. Its methods still use generic local names such as num, num2, num3, vector, flag and @string, so it takes effort to see what each value means: the fill height, the line width, the time elapsed since the last tick, the stored charge, whether the offset range runs downward. I want descriptive local names throughout so the charge and fill-line logic can be understood and changed safely. Neighbouring scripts are getting the same cleanup. Nothing in gameplay, saved charge data or messages should change.

Today ChargeDevice works, but its locals carry no meaning. When the particle line is created, a value named num holds the line's position z pulled 0.1 toward the camera, and vector is the copy that gets written back. In the per-tick charging code, num is the time since oldTime and is added to count. The profile save uses @string for the GameType value. SetLine uses flag to record that maxOffs is below minOffs, num for the fill height, num2 for the world y of the line and num3 for the chord width. The stored-charge coroutine, SetCountCharge and AddCountCharge each reuse num for a different quantity. The comments already explain the intent, and the names fight them.

The cause is only naming, so the fix is to rename each local after what it holds: lineZ and linePos at creation, elapsed for the tick delta, gameType for the profile save, fallingRange, fillHeight, lineY, linePos and chordWidth in SetLine, storedCount in the coroutine, and setCount and addCount for the unboxed message arguments. I don't want to pull helper methods out, fold the read-modify-write of transform positions into one expression, or simplify forms like !(count + elapsed < maxCount) into >=. Those edits would be small, but they mix a behavioural review into a rename. The negated comparison also has its own meaning if a value is ever NaN. Keeping the statements as they are means the only thing a reviewer has to check is that each identifier maps one-to-one.

I need to watch for collisions. C# is case-sensitive, so a local called setCount does not clash with the SetCount method, and addCount sits next to SetCount and SetMax without trouble. I still need to confirm that ChargeDevice has no field named addCount, setCount, elapsed, storedCount, gameType or linePos, because a local of the same name would quietly shadow it. linePos appears in two different methods, which is fine. The coroutine's gametype parameter differs from gameType only in case and lives in a different method. Locals inside iterator methods become state-machine fields, but the names are compiler-private, so renaming them has no effect on serialization. None of these are public members, so Unity inspector data and scene files should not be affected.

The same treatment goes into the sibling scripts that touch this system. CoinClone names its raycast results, its acted flag and the energy id. Charge names its bezier control point, side offset and screen-clamp corners. Burning names its effect and final positions. Nothing in ChargeDevice's public surface changes, so callers like Charge.AddCountCharge and the Msg.Call names "SetCountCharge" and "SetMinCharge" keep working unchanged.

A test should confirm that behaviour is identical. Charging should advance count by the elapsed real time while it is below maxCount. Once count plus the delta reaches or passes maxCount, it should go through SetMax rather than setting a plain count, and AddCountCharge should follow the same rule. SetLine should still hide the line at the ends of both rising and falling ranges. For a given percent, it should still place the line at the transform's y plus lossyScale.y times the fill height plus lineOffs. Its width should still follow the chord formula: devSize 1 and fill height 0.6 give 1.6 before lineSizeOffs. The stored-charge coroutine should still fall back to 0 when the profile has no entry for the key.

Since nothing should change at runtime, the main verification is that the project compiles without new shadowing warnings and that a quick play session still fills and saves charge the same way.